In the options dialog's load handler, the comment explaining why each embedded plugin page is re-enabled sits above the loop, away from the line it explains. Move it next to that statement so readers see which line is the Mono workaround.

Form_Option_Load loops over m_App.m_WebImageSearch. For each service it adds service.OptionTabProperty to tabPage_Option.Controls and then sets its Enabled back to true. The comment saying that Mono's ShowDialog disables embedded plugin pages sits above the foreach. Inside the loop, the comments about adding the page after the dialog has enlarged itself come first. As a result, a reader scanning the loop is likely to pair the Mono note with the Controls.Add call or with the loop as a whole, not with the Enabled assignment it actually justifies.

I'll move the comment inside the loop, directly above the Enabled = true line, and keep its wording. Nothing in behaviour changes. The loop, the add-then-enable order and the tab handling all stay as they are, so there is nothing here for a test to pin down. The port-helper refactor in the tests is separate work and doesn't touch this form.